The game's shared constants are hard to reach from other code. GameConstants and StoreConstants each sit inside a namespace of the same name, so every caller writes GameConstants.GameConstants.X or StoreConstants.StoreConstants.X, and the short form GameConstants.X does not compile. This clutters the store, settings, chapter-selection and game-manager scripts. It also gets in the way of a new test suite that needs to reset the game's static state between tests. The constants should be reachable by their plain class name everywhere, with no change in game behaviour.

Right now this store script opens with a `using GameConstants;` directive, yet every access still spells out GameConstants.GameConstants and StoreConstants.StoreConstants. That is because each class lives in a namespace with the same name. Inside expressions the identifier GameConstants binds to the namespace, not the type, so the doubled form is the only one that works. The purchase handlers read the product IDs (IAP_COINPACK_1 through 5, IAP_INVITESPACK_1 through 5), call isNetConnected, add the pack amounts to totalCoins or totalInterviews, and set NoAdsPurchased. All of it goes through these long paths.

The cause is the wrapping namespace. I could hide it on the caller side, with a type alias in each file or a `using static` directive. But every file would have to carry that boilerplate, and whether `using static` is available depends on the language version the project compiles with, which I would have to check. The cleaner fix is to move both classes into the global namespace, like the other helpers the code already calls bare, such as CareerConstants, MiscGAHelper and RALVENIXAdHelper. Then GameConstants.X simply names the type.

Once the namespace is gone, any leftover `using GameConstants;` stops compiling. So I drop that directive here, in ChapterSelectionUIScript, in GameManagerScript, and in every other file that has it, and shorten every doubled reference. SettingsScript has no such directive but still uses the doubled form, so it needs the same shortening. StoreConstants had no using directive in this file, only the qualified path, so its references collapse the same way. The new test base already sets GameConstants.currentInterviewNumber, GameConstants.currentGameState, StoreConstants.isStoreLoaded and StoreConstants.CURRENT_STORE_SCREEN by plain name, so the flattening is what lets that code compile.

One edge case is GameStates. ChapterSelectionUIScript and GameManagerScript use it unqualified, and it may have been found only through the `using GameConstants;` directive I am removing. If the enum is declared inside that namespace, it has to move out too. I need to check where it is declared before I consider this done. I also need to search the whole project for the old doubled forms, including scenes or Fungus commands that might name these types as strings, since the compiler won't flag those.

This file's logic does not change. Each Buy method still logs the iap_get event with the same price index. Each still checks connectivity, and on completion still consumes the same product ID, adds the same pack constant, sets NoAdsPurchased, destroys the banners and logs iap_buy. The only difference is how the constants are named, so the ten handlers keep the same structure. I am leaving their repetition alone; merging them is a separate job.

For tests, the point is that this rename has no effect on behaviour. A test can start from the reset state the test base provides and drive one coin-pack purchase to success. It should check that GoogleIAB.Consumed records the matching IAP_COINPACK ID, that StoreConstants.totalCoins grows by exactly the matching CoinPack amount, and that GameConstants.NoAdsPurchased becomes true. A matching test for an invite pack should check totalInterviews against its InterviewPack amount. A failed completion should leave the totals unchanged. Another test can open the store from chapter selection and confirm that CURRENT_STORE_SCREEN becomes "invites" or "credits".